When column type strings are normalized for Teradata, the lookup and reformatting of data types runs against the TdNet provider's type table, not the one used for native Teradata connections. This can cause types to be missed or formatted the way the .NET provider expects rather than the way native Teradata does. The type lookup, its retry on the unquoted name, and the final formatting should all go by native Teradata's data type definitions.

Right now, when `type` is non-empty, the code calls `DataTypesHelper.GetDataType` with `DatabaseUtils.DataProviderType.TdNet`. If nothing is found and `SqlUtils.UnQuoteIdentifier(type)` gives a different string, it retries with the unquoted name under the same provider. When a `dtInfo` comes back, it rebuilds the type with `FormatDataType`. Varchar-like types and BLOB, BYTE, VARBYTE, GRAPHIC and VARGRAPHIC pass `length` with -1. Every other type passes `precision` and `scale`. All four helper calls use TdNet, so both the index and the formatting come from that provider's table. The fix is to use `TeradataNative` for all four. I change them all together, because `dtInfo.Index` is only meaningful within the provider it was looked up in. Mixing providers between the lookup and the format would give the wrong type. I am not making the provider a parameter, since this path is Teradata-specific. The branching on names and the unquote retry stay exactly as they are.

One thing still needs a check: the type names compared here (BLOB, BYTE, VARBYTE, GRAPHIC, VARGRAPHIC) probably need to exist with the same `Name` values in the native table, or those types would fall into the precision/scale branch. A test should run quoted and unquoted type names through this path. It should check that a VARCHAR or VARBYTE type gets formatted with its length, a DECIMAL with its precision and scale, and that an unknown type is left unchanged.